Battle networking code compares rule types and sets user roles with bare integers, such as checking whether the rule type is 4 or calling SetUserRole(1). These magic numbers hide what they mean and can drift between files. Replace them with named values, keeping behaviour exactly the same.

Right now the conquest unit-list coroutine and generateConquestUnitViewSync both bail out unless the player is in a room and the room's RuleType, cast to int, equals 4. The master-client path calls SetUserRole(1). Only a comment explains that 1 means the master. The same literals show up in the matching code and in the solo and tutorial battle creation code, together with matchType 4 and inflowChannel 2. A reader cannot tell that rule 4 is conquest and match type 4 is solo. They share the value 4 and mean different things. I'll use the named members: BattleRuleType.Conquest, BattleUserRole.Master, BattleMatchType.Solo and InflowChannel.BattleTop.

PhotonRoomContext.RuleType already seems to be the enum, because the old code casts it to int. So here I can compare it directly against BattleRuleType.Conquest and drop the cast. SetUserRole takes an int, so there I cast the role. The numeric values must stay 4 and 1. Otherwise a server or other clients on the old values would disagree. A small test that pins each member's underlying value would guard this.